In the address-book maintenance wizard, the entries read from the devices do not show up as ordinary, selectable rows. The wizard tags each loaded entry with one edit flag, but the list page only offers rows that carry a different flag. Loaded entries therefore never reach the selection list, cannot be selected or unselected, and show an editing status instead of select/unselect. An entry that is untouched after loading should appear in the list and be selectable. Once it is edited or deleted, the change should be written back to every device that holds it.

When the wizard loads, it builds the merged entry list from each device's DeviceDataB02. It sets every entry's EditFlag to Wizard_Initialized, on the baseline before DeviceData is copied. The list page only accepts rows flagged EEditFlag.Edit. Both loops that fill the user selection list skip anything else. The row-status code shows the editing status for any non-Edit row. The unselect handler leaves non-Edit rows as they are. Probably nothing sets Edit on a freshly loaded entry, so none of the loaded rows behave as plain selectable entries. The loader and the page simply disagree about what "unchanged" looks like.

I will make NoEdit the single marker for an untouched entry. The loader sets NoEdit, and all four places on this page test for NoEdit instead of Edit. I could instead change the page to test for Wizard_Initialized. But the page's meaning is "not yet changed", and NoEdit already says that in the shared enum. The write path can then rely on the ordinary Delete and Modify flags and needs no wizard-only values. The comments on this page change to match, because they currently say "flagged Edit".

The write step has to follow. It currently writes per device the rows flagged Wizard_Deleted or None, plus synced rows. I will change it to Delete, Modify or synced. The editor probably sets Modify and Delete, but I still need to check that. WriteEntry's delete case drops Wizard_Deleted, and its summary stops saying deleted address entries are marked that way. Wizard_Updated stays in the set case. There is an edge case in the loader: the merged row shares the entry object of the last device holding the key, so setting the flag affects that device's baseline too. I also need to look for any other code that still compares against Wizard_Initialized or Wizard_Deleted.

A test should drive the wizard through the list page and check that loaded entries are listed and that the first one can be selected. It should then open that entry in the FAbbrEditMail editor, give it a new name, and confirm the renamed entry is written to the devices. The test driver needs a way to enter that name, open the first row for editing, and select only that row.